The four sort wrappers in Module1 each take their typed comparator pointer as a parameter called "a". These are SortConcreteStrengths, SortRebarAreas, SortStoryInfos and SortSubStructureInfos. The name says nothing about what the pointer is, so a reader has to work out the role from the type. I want these parameters to have descriptive names, matching the clearer naming now used for similar wrappers elsewhere in Module1. Behaviour must not change.

Each of the four wrappers takes a typed comparator pointer. The types are AConcreteStrengthComparator, ARebarAreaComparator, and the AStoryInfoComparator and ASubStructureInfoComparator nested in ImportDialogInfoSorter. Each wrapper casts that pointer to AComparator* and hands it to SortWithNativeComparator. The parameter is named "a" in all four, which hides that it is the comparator driving the sort. The comment above SortConcreteStrengths explains the cast to the base layout, and that stays true. Other Module1 wrappers in the partial class are getting role-based names such as exception, importLog, dialog, testMode and graphics. "comparator" fits here because every one of these is a comparator.

This is only a rename of the parameter and its single use in each body. The casts and the calls to SortWithNativeComparator stay exactly the same, and so do the signatures apart from the name. Callers pass the argument by position and so need nothing. Any call that uses the argument name "a:" would break, so I should search for one. There is no runtime behaviour to test. Building the project cleanly is the real check, and existing sort tests, if any, should keep passing.